In the Fiat 131 car code, the part that tracks which colliders belong to the car and which belong to players and their items is hard to read. Many locals and fields have one- or two-letter names (a, b, x, y, c, e, hl, hr, ti). One reflected property handle is also called a "field" even though it holds a property. Please rename these to descriptive names so the logic can be followed and reviewed more easily. Behaviour must stay exactly the same: no change to pairing, hashing, caching, seat detection or H3MP tracked-item handling.

The struct Pair holds a car collider and a player collider, plus two ints named a and b that cache their instance IDs for equality and hashing. The constructor takes parameters x and y. Nothing in those names says which collider is which, even though the public fields are car and player. The order matters, because GetHashCode combines them asymmetrically as a * 397 ^ b. I want the private ints named carID and playerID and the constructor parameters carCollider and playerCollider. A reader should see at a glance that the first argument is the car side. The hash expression and the Equals comparison keep the same structure; only the identifiers change.

The reflection state has a naming bug of the misleading kind. controllerField is declared as a PropertyInfo and is fetched with GetProperty("controller"). It is then read with GetValue(data, null), the property overload. Calling it a field next to the real FieldInfo members itemDataField, activeField, physicalField and trackedIDField invites someone to "fix" it into GetField later, which would return null. The guard that returns early when any handle is null would then silently disable H3MP item handling. Renaming it to controllerProperty makes the distinction explicit. It is declared once, assigned in the discovery loop, checked in the null guard, and read in the tracked-item loop, so all four uses change together.

The rest is local-variable clarity. In Colliders, the cache entry is called c. This clashes with the parameter named c in the static Active(Collider c) helper just below. I'd rename it cacheEntry throughout the TryGetValue, the expiry check, the assignments of values and expires, and the seen timestamp. In the seat check, e is the Fiat131EasyDrive found above the seat; owningDrive says what it represents. In the inventory gathering, hl and hr become leftHand and rightHand. In the H3MP loop, ti becomes trackedItem, which also keeps it visually apart from trackedItems and trackedItemType.

I'm not touching the loop variable s or x in the collider scan. Those are conventional short iterator names in tight loops, and the catch variable e doesn't collide with anything after the rename of the other e. Changing the public car/player fields isn't needed either. They're already clear and may be referenced elsewhere, which I'd rather not risk. Everything I'm renaming is private or local, so no other file should need to change. I'll still search the project for controllerField to be sure, since it is a private member and should only appear in this class.

Edge cases are about not altering semantics by accident. The unchecked multiply-xor must keep the same operand order so hashes of existing pairs in the changed set stay consistent. The null checks on body.LeftHand and body.RightHand and the seated condition stay intact. The cache still expires one second after population. Because nothing is renamed to a name already in scope, there's no shadowing risk. The one spot to watch is that the catch block's e doesn't get confused with the renamed drive variable, and it doesn't.

For verification, a compile is the main check, since this is a pure rename. A test should pin down that Pair with the same car and player colliders is equal and hashes equal, and that swapped order is not equal. It should also confirm that LocalSeated still returns true only for a seat under this car's GameObject, and that the H3MP discovery path still resolves a non-null controllerProperty when the assembly is present.